The booking edit form's customer lookup has no test coverage. On the edit form, double-clicking the customer code opens a customer search. Picking a customer there should fill in the customer code, name, phone number, care-staff code and that customer's booking code. Nothing checks this today, so a regression in the lookup could break editing bookings without anyone noticing.

The tests around this area already cover the voucher card and discount behaviour of the booking edit form. They use helpers such as SeedEdit, Run, Edit, Opened, Ui.Type and PickRow. The customer search path has no test. Double-clicking txtmakh opens frmtimkhachhang_suadatban modelessly, and the chosen row is probably handed back through a GetData delegate. I want a test that exercises that real path instead of calling the delegate directly, because the wiring between the edit form and the search form is exactly what could silently break.

I seed on top of SeedEdit: a KHACHHANG row with an id-suffixed code, a name, phone '0908' and an MA_NVKD care-staff code, plus a BOOKINGBAN row linking a booking to that customer. Inside Edit, I raise OnDoubleClick on txtmakh, grab the opened search form, type the customer code into txttimkiem, and pick the row by MAKH in dgvkhachhang. I capture the texts while still inside the callback, since the form may be disposed afterwards. The booking code box is a private field, so I read it through Ui.Field with the name bookingCodeBox. I still need to confirm that is the real field name. The assertion pins all five values together, so a mismatch in any one mapping (for example MA_NVKD going to txtnhanvien_cs) fails the test.